The type converter's ConvertFrom, which parses strings into Acceleration, Azimuth, Distance, Speed and Slope, is cluttered with redundant intermediate casts. They add noise and probably draw redundant-cast warnings. The same kind of pointless cast sits in a UI property getter. This is a readability cleanup: the casts should go and behaviour must not change.

Right now ConvertFrom calls each type's Parser.Parse on the string, casts the result to double, then casts to the target type. The extra (double) step looks like leftover noise. My guess is that Parse already yields a double, or something that converts directly to the target type, so the second cast does no work. I'll cast the parse result straight to Acceleration, Azimuth, Distance, Speed or Slope. GpsCoordinates has its own block and stays as it is. So do the typeof(T) checks and the exception for unsupported types.

What I still need to check is that every Parse return type really converts directly to its value type. If a conversion only exists through double, taking out the middle step would break the build or pick a different operator. In the UI control, the Object getter casts GetValue to object, which does nothing, so it goes too. A test should parse one string per supported type and compare the result against what the double route gave before.